Each in-level battle screen (the copy stage, strike, siege, invade, personal boss and world boss) gets its battle bar set up by the same few lines, copied once per screen. Those steps are: load the screen, find its bar, move the bar's bombs into their own panel, and wire the final skills' bar. The copies can drift apart, and adding a new level screen means copying them again. The set-up should live in one place and behave the same as now for every screen.

Right now the strike and siege blocks each call Prefab on their screen and look up the bar child by a hard-coded name, GUIOnBattleInStrike or GUIOnBattleInSiege. They re-parent m_BombContrainer under the bar's BombPanel and touch the screen's GUIExSkill. In between they do their own part: the score form child and hiding m_ScoreForm. The copy stage, invade and the two boss screens repeat the same four steps. In every case the child's name equals the component's type name, and all of them expose m_BombContrainer, probably through a shared base, GUIUnitSelectBase. So a generic helper constrained to that base can find the child with typeof(T).Name and return the bar, and each caller keeps only its own extra steps.

I return the bar rather than the screen's Transform. Strike and siege only need the bar afterward, since the GUIExSkill lookup moves into the helper. I keep the GUIExSkill touch in the helper and don't drop it, because every one of these screens does it. Invade needs nothing back and can discard the result. One thing to keep in mind is that relying on typeof(T).Name assumes no screen names its child differently. A check should confirm that each screen's bombs still sit under BombPanel, GUIExSkill still resolves, and both score forms still start hidden.